Exchange calendar events do not follow the user's configured day-start shift, so events near day boundaries can land on the wrong day. The calendar service also needs stored, encrypted values read back. Both the activity fetcher and the day view should get correct events.

Today the fetcher calls _office365CalenderService.GetActivities with the credentials, the timeline, two entity factories, the start and end dates and SelectedTargetExcludeFilter, then orders by EndTime. The service gets no day-start shift and no way to decrypt, so it cannot shift event times or read encrypted stored data itself. I am widening GetActivities to take _iIpe.Decrypt and _globalAppSettings.GetSnapshot().GetDayStartShift(). Passing a delegate and a value keeps the service free of app-settings and decryption dependencies, much like the Outlook importer, which already receives a dayStartShift argument.

The method is an iterator, so the settings snapshot is read when the caller starts enumerating, not when it calls. Every caller of GetActivities must change. ExchangeCalendarDayViewLoader has the same call, but it also uses only the first timeline's shift and events for every timeline, and an empty dictionary makes First() throw. I will query each timeline separately there. Tests should check that the current shift reaches the service, that events crossing a shifted day boundary land on the right day, and that each timeline in the day view gets its own activities.